The level-save check in the level tests calls ServerLoadLevelController.SaveLevels directly with a hand-made two-key table. So it never exercises the level editor that players and designers actually use, and the match-3 scene that replays a level is never started at all. I want saving a level to be tested from the editor's own scene, through its save panel, with the player's real saved state. The round trip through the server should still be checked, including the error for an unknown level. That way a broken editor save path fails a test.

Today LevelSavedOnTheServerLoadsBackAndAnUnknownLevelIsAServerError boots into the town, finds ServerLoadLevelController, and builds a Hashtable with m_Turns and name. It calls SaveLevels "as SavePanel.Savelevel does", waits for a save_levels? request, then reads the level back and checks that level_9999 throws ServerErrorException. It only imitates the panel, so the panel's own wiring and the editor scene are untested.

Play can now boot into a named scene through the host's scene option. That lets a separate scene-focused test class open match3editor, click SavePanel/SaveToServer and the panel's Save button, and compare the player's prefs data against what the server returns, with keys sorted because the decoded table reorders them. The unknown-level assertion belongs there as well. So this test is now a duplicate and I am deleting it, and the file's header comment drops the mention of the levels' server jobs and keeps only the A/B check. I am not keeping a direct-call variant, because it would pin down the controller's API rather than the path players use.